When a saved finance movement, such as a payment from a safe to a supplier, loses its ledger rows, nothing detects or restores them. The general ledger and the supplier ledger then disagree with the movement and with the safe's balance. We need a way to find such movements and rebuild their ledger entries. It should offer a check-only pass that reports how many need fixing and a pass that actually fixes them. Repairing must not change the safe's balance a second time, and a repaired movement must no longer be reported as broken.

Saving a movement through FinanceMovementHelper.SaveFinanceMovement writes the movement, moves the account balance and posts ledger rows under a LedgerNo of the form "FM-" plus the six-digit movement id. For a supplier payment that means rows in dbo.LedgerBook and dbo.SupplierLedgerBook. Nothing checks these rows again afterwards. If they are deleted, or were never written by older code, the movement still exists and the safe is still debited, but the books are missing the entry. The repair path I am relying on is AuditAndRepairFinanceMovementLegacyEntries, which takes movement ids and an audit-only flag and returns NeedsRepairCount and RepairedCount. I still need to confirm it matches movements to ledger rows by that LedgerNo.

The main risk is reusing the normal save path to repost. That path also moves CurrentBalance on the finance account, so a repair would deduct the amount from the safe twice. The repair has to rebuild only the ledger rows from the stored movement data, the way the legacy-entry check does, and leave balances alone. It also has to be idempotent. Once a movement has its rows, a later audit must count it as healthy, and running the repair again must not post duplicate rows. The same should hold for movements whose rows are only partly missing. I need to confirm how the check handles a movement that has general-ledger rows but no supplier-ledger rows. It probably needs to look at both tables.

For the test I set up a supplier with code S-915 and a safe whose balance is forced to 500. I save a payment of 120, which should leave 380. Then I delete both ledger tables' rows for that LedgerNo. An audit-only pass should report exactly one movement needing repair. A repair pass should report exactly one repaired. A second audit should report zero. The supplier ledger's summed Debit for S-915 should be 120, which shows the row was rebuilt exactly once with the right amount.

The most important assertion is that the safe's balance is still 380 after the repair. That proves the repair did not replay the balance update. Running the audit with the check-only flag before and after the repair also shows that the audit pass itself writes nothing.